Opening a rented locker can crash or misbehave. If a lock is opened more than once, its Opened and Closed handlers can end up attached several times, so handlers fire repeatedly. If the rented lock list has been replaced, or no key was cached for the lock, the opened handler throws a null reference. Opening should stay stable in both cases, and the LockOpened message should still be sent.

Right now each open attaches HandleRentedLockOpened and HandleRentedLockClosed to the rented lock. The code relies on the handlers detaching themselves when they fire. If an open never completes, or the handler never runs, the next open adds a second copy, and later events run the handlers twice. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing in .NET, so this is harmless on the first open and guarantees one attachment per lock. I prefer this to tracking attachment state in a flag.

In HandleRentedLockOpened, GetRentedAppLock(args.LockId) is dereferenced directly. If Locks was replaced and no longer holds the lock, that dereference throws, so I need a null check before detaching. The key lookup can also leave key null, yet key.LockId is still read when building the LockOpened message. I'll use key?.LockId and fall back to args.LockId cast to int, so the message still goes out without a key. The analytics call looks like it is already guarded by a key check, but that is worth confirming. The closed handler may have the same unguarded lookup and still needs a look. Tests should check three things: repeated opens invoke each handler once per event, a lock missing from Locks does not throw, and a missing key still sends LockOpened carrying the event's lock id.